Many call sites across the control and service code carry redundant casts: values already of the target type or implicitly convertible, such as the post-fee discount read from the re-calculation dialog. Analyzer warnings should be cleared and the code made easier to read, with no change in behaviour.

In the freight re-calculation handler, the discount entered in the dialog is read with an explicit decimal cast on inputQp.Value. inputQp is a DecimalInput, so its Value is probably already typed as decimal, and the cast does nothing. It only adds noise and triggers the redundant-cast diagnostic. The same pattern shows up elsewhere: an int cast on a select input's Value, string casts on Attr results, object casts ahead of ToDecimal, and decimal casts ahead of int-to-decimal widening. I am removing those as a batch, not suppressing the warning.

The only risk is a cast that is not actually redundant. A narrowing or unboxing conversion would then stop compiling, or an overload would resolve differently. Here the compiler settles it: if Value were object or double, dropping the cast would fail to build. post_fee_rate stays a decimal, so the later rate multiplication is unchanged. The existing queryParams overwrite and its noted quirks are not part of this cleanup. A regression check only needs the build to succeed and a re-calculation with a discount such as 1 to give the same totals as before.